Arcs built from a bulge value come out wrong. The helper that turns two vertices and a bulge into a polyline always takes the short way round, so any bulge over 1 in magnitude, meaning more than a half circle, is drawn as its complement. Its direction also comes from the two endpoint angles rather than from the bulge's sign, and some horizontal chords place the center on the wrong side. DXF polylines with large or reversed bulges therefore dump with the wrong shape. The arc should start at the first vertex, end at the second, and bow to the side and by the amount the bulge gives, at any magnitude.

Today `ArcToLineSegments(p1, p2, bugle)` gets the center from `GetCenter` and measures both endpoint angles around it with `GetStartAngleInRadians`. It then calls the generator with `smallChord` fixed to true. The bulge contributes only its center, and the sweep can never exceed π. A bulge of 2 on the chord (0,0)–(2,0) should reach (1,-2), but it collapses to the short arc on the same side. Direction is inferred from the two angles, not from the bulge's sign.

The bulge already encodes the included angle and its sign. So I will keep the start angle measured at p1 and set the end angle to the start plus the bulge's angle from `ConvertToAngleInRadians`. I pass `smallChord` as `Math.Abs(bugle) <= 1`, so the generator's short-or-long choice agrees with the bulge. That beats measuring p2's angle and guessing the way round, because the guess cannot separate a 90° arc from a 270° one on the same center. At exactly 1 the sweep is π either way, and the sign alone picks the side. I still need to check how the generator treats an explicit end angle together with the flag.

`GetCenter` needs two fixes. Past a half circle the center sits on the arc's side of the chord, so `factor` has to flip when `Math.Abs(bulge) > 1`. The branch `p1.X >= p2.X && p1.Y >= p2.Y` also catches horizontal chords run right to left. For (2,0) to (0,0) with bulge 0.5, that branch gives the wrong side. Making the Y test strict sends equal Y to a later branch. I still need to confirm that this branch gives the right sign for that case. The doc comments at the top of the file and on the method must then describe the swept angle rather than the always-short arc.

The test should cover both bulge signs, both chord directions, exactly 1, and magnitude 2. For each it should assert 21 points, the first vertex at index 0, the second at index 20, and the arc's middle point at index 10, which is where the side and the long way show. Fixtures that contain bulged polylines probably need their expected vertices rechecked.